The filter callback in the hero list setup gives its parameter the generic name `list`, so it is unclear what the callback receives. It should have a name that says it holds the filtered heroes, to match the descriptive names used elsewhere in the hotfix code. Behaviour must not change.

Right now `onFilterSelect` is an `Action<List<HeroInfo>>` lambda whose parameter is called `list`. If `_info.sortComparison` is set, it sorts that list with it, and then passes the list to `_heroListPanel.Init`. The name `list` repeats the type and says nothing about what the list holds. It also looks a lot like `_info.heroList`, which is used just below for the first `Init` call. A reader could easily think the callback works on the original hero list and not on the filtered one that `_filterContainer` hands back.

I'll rename the parameter to `heroes` and change both places inside the lambda that use it. I'm keeping the explicit parameter type and the lambda form, because the goal is only a clearer name, the same kind of rename going on in the other hotfix files. Nothing outside the lambda refers to the parameter, so no other code needs to change. A test only needs to confirm the behaviour is the same: the filtered list is still sorted when a comparison is set and still passed to `Init`.